The generated AddToEqualityComparer overrides do not agree on what to call the local that holds the cast `other` argument. WorldAnchor_2017_3 calls it `child`, AudioHighPassFilter_4_3 calls it `m`, CharacterController_5_5 calls it `sources`, and CircleCollider2D_2017_3 calls it `copy`. These names are misleading, because the value is the asset being compared against, not a child, source or copy. The inconsistency also makes the many near-identical comparison methods harder to read and diff side by side. I want one clear, uniform name for this local everywhere, and no change in behaviour.

In WorldAnchor_2017_3.AddToEqualityComparer, `other` is cast to the concrete type and stored in a local called `child`. The method then compares fields in a fixed order: m_CorrespondingSourceObject, m_GameObject, m_HideFlags, m_PrefabInternal. For each pointer field it calls MaybeAddDependentComparison against `child`'s matching field. When a pointer result is null, `result` is downgraded to null, and a definite false stops the walk. Hide flags are compared with EquatableEquals.

Nothing here is wrong functionally. The problem is the name `child`, which suggests a hierarchy that does not exist. The sibling classes each use yet another name (`m`, `sources`, `copy`). That makes the generated methods look different when they are structurally the same.

I will rename the local to `o`, short for other, in this method and in the sibling methods, including the ones in other files. It is the shortest neutral name and mirrors the parameter it comes from. I considered a longer name like `otherAsset`, but these methods repeat the local on almost every line, and those lines are already very long. I am keeping `other` for the parameter itself, because renaming public signatures would ripple further.

The edit is purely mechanical. Every occurrence of the old local in each method has to change. That means every MaybeAddDependentComparison call and every EquatableEquals call in the nested chain, including the tail of the method past m_PrefabInternal. A single missed reference breaks compilation, so the compiler itself catches omissions. I also need to check that `o` does not shadow or collide with any other local or field in these classes. In the shown code none does, but the other touched files still need a look. Behaviour, field order and the null-downgrade semantics all stay the same. The existing equality-comparer tests should pass unchanged: identical assets compare true, a mismatched field gives false, and undetermined pointers give null.